The form keeps its own domain holder with Name and Id, apart from the shared web-API domain info type. The section tree root and the labels should use the company's corporation name from that shared type, so every place shows the same company label.

Right now the `domain` field is an AlravioDomain, filled in LoadServerData from `_webApi.DomainName` and `_webApi.DomainId`. The section tree builds its root node from `domain.Name` plus `syozoku_group`, both as its text and as its Name key. It falls back to that same string whenever a section has no parent. Find searches by node Name, so the root key and the fallback parent key must stay identical, or every top-level section is silently dropped. I'm switching the field to TCWebAPI.DomainInfo, which has CorporationName and CorporationCode, so every `domain.Name` use has to move to `domain.CorporationName`.

I keep the values coming from `_webApi.DomainName` and `DomainId`, so the labels shouldn't change. Other places read the name too: the project tree root, the section user title, and the ManageProject labels. They all need the same rename, and AlravioDomain may then have no users left, which I still need to check. A test should check that top-level sections still attach under the root once the rename is done.